When checkout of a cart fails during payment, the user still gets the "request received" receipt message and the order is queued as posted. The user should instead return to the payment page and see the failure reason, so they can fix the problem and try again.

Right now, once Main.Instance().CheckoutCart(rpp) returns, the action goes straight to setting ViewBag.ViewMessage from WebServiceRequestReceiptMessage and calling AddPostedQueue(order.Id). It never looks at the result. A failure message seems to come back in rpp.Receipt.ProcessMessage, but nothing reads it, so a failed checkout looks like a success and gets queued. The fix is to check that message right after CheckoutCart. If it is non-blank, I put it into creditCardInformationModel.nvRangeErrors under an empty key so it shows as a general error, not one tied to a field. I then store the model in TempData[cCreditCardInformationModel], call ReportErrors, and return the PaymentIndex view before anything is queued.

I use IsNullOrWhiteSpace so that a receipt holding only spaces still counts as success. This assumes rpp.Receipt is never null after CheckoutCart; that needs a look. Tests should cover two cases. A populated ProcessMessage should render PaymentIndex with the error and skip AddPostedQueue. An empty one should keep the receipt flow.